The scheduled reports screen no longer builds against the current logging library. It still logs with the old severity names for errors and information messages, and those names no longer line up with the ones the shared logging type exposes. Other modules are being moved to the same names. I want every log call in this screen to use the current error and information severities, so the module compiles and its entries are classed the same way as the rest of the product. Message texts, format arguments and control flow should stay exactly as they are.

This form logs in many places: the catch blocks of the context-menu handlers, the "Unable to find scheduled report" checks in the enable, disable, generate, delete and edit paths, and the mutex handling around synchronization. It logs "Attempting to create mutex.", "Having mutex.", "Released the mutex." and "Aborting synchronization process ...". Every one of these calls `LANDETROLog.LogEntry` with `LANDETROLogType.Error` or `LANDETROLogType.Information`. The rest of the solution is settling on `LANDETROLogType.gfilogError` and `LANDETROLogType.gfilogInformation`. The plugin and import/export code is moving from `GFILog` onto these, and the general-info control is moving off `Error` and `Debug`. So this file is probably now referencing members the logging type no longer offers.

The fix is a one-to-one rename of the severity argument. Every `Error` becomes `gfilogError` and every `Information` becomes `gfilogInformation`. That maps cleanly because this file has no entries at a `Debug` level to squeeze onto a coarser one. In the general-info control, `Debug` goes to `gfilogInformation`. I don't have to make that call here, but it is worth remembering that information is now the lowest level in use.

I considered putting the old member names back as aliases on the logging type, which would leave this file untouched. I'm not doing that. It would keep two naming schemes alive for the same severities, and the other modules are already being changed to the new names, so aliases would only slow the migration. Wrapping the logger in a local helper per form would also be extra indirection for what is purely a naming change.

The calls must keep their shape. Several use the format overload with `{0}` and `{1}` placeholders and string arguments. These include the id and `m_Reports.Count` in the context-menu lookup, the selected-item count in `DeleteReport`, and the tag of the deleted item. Those arguments and the message texts have to stay the same, so only the first parameter moves. The synchronization path logs `ex.ToString()` rather than `ex.Message`, and I keep that difference. None of the surrounding logic changes either: the `subMenuOpened` resets, `m_bDeleting`, mutex release, and the early returns before `SaveConfigFile` stay where they are. This includes the existing behavior where a missing id in `EnableReport` returns without saving earlier edits. I'm only touching the log level here, not that flow.

Beyond this file, I still need to search the solution for any remaining `LANDETROLogType.Error`, `LANDETROLogType.Information`, `LANDETROLogType.Debug` or `GFILog` references. The modules I know about are being converted in the same sweep, but other projects may call the logger too. Anything missed will fail to build or pull in the old logger. I should also check that the logging assembly this project references is the one that actually defines the new member names.

For verification, the first check is that the project compiles with no references to the old severities. Beyond that, a test should pin down that a failing lookup writes at error level with the id and count text intact. For example, deleting a row whose tag is not in `m_Reports` should log the "Unable to find scheduled id" message and still remove the row from the list view. Another test should confirm that a successful enable or disable writes its information entry naming the scheduled report id. A run of the synchronization path should show the mutex messages at information level and any exception at error level.